Loading asset bundles for tracked models misbehaves in a few ways. When several bundles load in one batch, only the last one ends up recorded on its model, so the other models look as if they had no bundle. When a load fails, the model that failed cannot be loaded again: its next request does nothing. Loaded prefabs are also reset to a zero rotation that is not a valid orientation. Each loaded bundle should be recorded on its own model, a failed model should load on its next request, and reset objects should have no rotation.

In the per-load completion handler of MPABManager, the bundle is stored on the global model inside the branch where AB_LocalLoadCount reaches 0. The model is looked up by the trackable name of the ARTrackableModel in info.Object. That branch runs once per batch, so only the load that finishes the batch writes mAssetBundle. Earlier loads in the batch never record their bundle. The fix is to run the lookup and assignment for every load, before the decrement, and leave the batch-end branch to reset the count and send the native status. I keep the try/catch that swallows a failed lookup, so a model missing from the global list still does not break the batch.

In the failure path, the code restarts the tracker and sets AB_LocalLoadCount back to -1, but currentLoadingARTM stays set. That field probably guards against starting a second load for a model already loading. If it is never cleared after a failure, the next request for the same model is probably treated as a duplicate and skipped. I clear it to null there, which matches what should happen after a load that completes. I still need to confirm that the success path really does clear it, so the two paths agree.

Two smaller fixes belong here. The reset sets localRotation to new Quaternion(0, 0, 0, 0). That is the zero quaternion, not the identity, and it gives an undefined orientation, so I use Quaternion.identity. In the lookup that matches a model to an assetBundlePath by file name, Path.GetFileName(a.AssetBundleModel.abPath).Equals(...) throws if abPath is null, because GetFileName then returns null. The static string.Equals compares the two names without that risk, and two null names count as equal.

Tests should pin down two cases. First, a list callback with two bundles in one batch should leave mAssetBundle non-null on both models, not just the last one. Second, after a load by id fails because its file was deleted mid-load, rewriting the bundle and asking for the same id again should put exactly one child under that model. The existing counts of failure and status messages should not change.